Signing in to Codebook Cloud can hang forever. When the login request does not end in the expected 302 redirect to the local listener, the authorization code never arrives. The sync then waits indefinitely with no error. The login flow should instead carry on promptly, fail the token exchange cleanly when no code was received, and report the failure rather than freezing.

In both login paths, the code creates an AutoResetEvent before posting the login. The RedirectListener's handler signals it from the listener's worker thread once it captures the code. In the else branch, where the login request itself is expected to be redirected to 127.0.0.1:57420, the code calls redirectEvent.WaitOne() with no timeout. If the redirect never reaches the listener, that call blocks forever. By that point in the first path the listener is already disposed. In the second path I dispose the listener explicitly just before the check. So, as far as I can tell, no further signal can come, provided the listener hands on the code before it closes; I still need to confirm that. Waiting is pointless, so I only need to check the event, which WaitOne(0) does.

I prefer this to adding a timeout, which would just pick an arbitrary delay. If the event is unset, authCode stays String.Empty and the exchange in step 4 fails, which surfaces the error. I also need to update the comments that describe the wait. Tests should cover both cases: a login with no redirect returns promptly with a failed exchange, and a redirect that does arrive still yields the code.